In a run sequence step's settings editor (for example the Add Comment step), text typed into a field does not reach the step's settings after the user leaves the field. The typed value should be stored when the field loses focus or Return is pressed, and a typed duration should be parsed as a whole value rather than piece by piece.

Today `ValueTransfer.TransferToNone` is an alias of `None`, which means "no automatic transfer". Spellings aliased to `None` suit pages that write their values some other way, unlike the report graph dialog's axis page, which has no other way to write its values. The run sequence step settings editors probably use `TransferToNone` in their designer code, yet they have no other path for writing values back. So an edited comment is never stored in `AddCommentActionSettings.Text`. Moving it to `PerKey` would store the value, but a duration would then be parsed after every keystroke and partial input could be rejected or mangled. `OnLeaveOrReturn` writes once, when focus leaves the field or Return is pressed, so the whole typed value is parsed. I'll realias `TransferToNone` to `OnLeaveOrReturn` and add it to the summary's list of those with no other write path.

Since `TransferToNone` is only an alias, I need to check that no other designer depends on it meaning `None`. The test should create an editor through `SequenceItemEditorManager.CreateItemSettingsEditor` for an `AddComment` step, type into its first text box, move focus to another control, and assert that the step's settings hold the typed text.